In the Lingo tests, the doc comment on TheMemoryEditorSearchesTheLanguagePairTheUserChooses has one line far longer than its neighbours. The next test's summary follows the closing brace with no blank line. Tidy both so the file reads consistently and is easier to review. Behaviour stays unchanged.

The summary above TheMemoryEditorSearchesTheLanguagePairTheUserChooses wraps unevenly. One line runs well past the width the other comment lines keep, and a short fragment trails after it. Right after that test, the closing brace is followed immediately by the summary of the next test, which covers a memory row whose source language changes. Elsewhere in the file, tests are probably separated by a blank line, so these two look jammed together.

This is purely a formatting fix. I am re-wrapping the comment so the break falls after "its rows are filled (LoadData) from the pane's grids. With", keeping every word as it is. I am also adding one blank line before the next summary. No code, assertions or test names change, so nothing new needs testing. Building and running the existing tests is enough to confirm that the doc comments still parse and behaviour is the same.